The hatch dialog class binds to a native acad.exe export through a hard-coded decorated name, which throws EntryPointNotFoundException whenever the exact mangled name is absent. The class should no longer depend on that export, so it loads and behaves predictably across AutoCAD builds.

CDialogApwrSpda declares acedHatchPalletteDialog with Declare Auto against acad.exe and the alias "?acedHatchPalletteDialog@@YA_NPEB_W_NAEAPEA_W@Z". The doc comment already admits the weakness: the alias must match exactly. That mangled name encodes the C++ signature, so a different compiler or AutoCAD build breaks the binding at runtime rather than at build time. Trying to correct the alias, or adding per-version aliases, keeps the same fragility. Dropping the declaration is cleaner. A similar raw acad.exe Declare, acedSetColorDialog in LibraryVBA, goes as well.

Before deleting it, I need to confirm that nothing in ShowHatchDialog, or elsewhere, still calls acedHatchPalletteDialog. If something does, the compiler will flag it, and that path needs another way to pick the pattern. A test should pin down that the dialog class can be created and ShowHatchDialog reached without any native entry-point lookup.